The store-then-use tests in the gateway test class build a card request through the Card helper with a dummy amount of 0, then null out Amount afterwards because a store call must carry no amount. This two-step workaround is repeated in the token sale test and the scheduling test. It is noisy and easy to get wrong. The helper should be able to produce an amount-less card request directly, so these tests become one-liners.

Right now the Card helper takes a non-nullable double amount and always wraps it in a new SolteraAmount. Store_ThenSaleByToken and Schedule_SetupEditStatusAndCancel both need a request with no amount. So each one calls Card with 0, keeps the result in a local named store, sets store.Amount to null, and only then passes it to SolteraGateway.Transaction.Store. The zero is never sent. It exists only because the helper's signature demands a value, and the null assignment is the real intent.

I'll make the amount parameter a nullable double. When it has a value, the helper builds a SolteraAmount from amount.Value; otherwise it leaves Amount null. I won't add a separate store-only helper or an optional parameter defaulting to null. The nullable parameter keeps a single builder, and existing callers that pass a plain double still compile through the implicit conversion, so the other tests need no change. I'll spread the object initializer over a few lines, since the conditional makes the single line too long.

The two store tests then pass null straight to Card inside the Store call, and the store local goes away. The requests they send should be equivalent to what they built before: same card number, same expiration and last name, and a null Amount. So their assertions on Approved and the follow-up token sale and scheduling steps should hold without any other change.